The routine that resizes the phytoplankton class list uses a local variable named `tmpInt` to track the current number of classes. The name says nothing about what it counts. That makes the shrink and grow loops, and the comment that walks through the `tmp_wq` index arithmetic, harder to follow and check. Rename it so it is clear the variable holds the current class count. Behaviour must stay exactly as it is now.

The code takes the count from `TmpEntities` and then shrinks or grows the list. On shrink, each pass removes the last class, removes the matching column from every zooplankton group's `grazing.utilization_of_algae`, decrements the count, and removes `tmp_wq` entry `count - 1 + 19`. On grow, it increments the count and adds a `PhytoplanktonClass` named "Algae N" using the new count. The only problem is the name `tmpInt`. It hides the fact that this is the current class count, and the shrink path depends on that value being decremented before the `tmp_wq` index is computed. The existing comment's worked example (3 to 2 removes tmp_wq entry 20) also refers to the variable by name.

I'm choosing `classCount` because it states the meaning, and `cnt` already means the target. I'll rename every use in both loops and update the comment so it matches. I won't move the decrement, change the `+ 19` offset, or restructure the loops. This change is only a rename, and touching the order would risk shifting which `tmp_wq` entry is removed. No test should change. Existing coverage, if any, should still show that going from 3 to 2 removes `tmp_wq` entry 20 and that going from 2 to 4 adds "Algae 3" and "Algae 4".